The form's service-install path still depends on the OPC UA configuration library's ServiceInstaller. The project is moving to its own Resources namespace, so installing the Windows service should use the in-house helper. That way the form no longer needs the Opc.Ua.Configuration dependency.

Right now the form imports Opc.Ua.Configuration and calls the fully qualified Opc.Ua.Configuration.ServiceInstaller.InstallService. It passes Application.ExecutablePath, the service name, display name, description, run type, and runinteractive by reference. The return value is ignored and the method always returns true. Other files in this effort are switching to plain Resources namespaces, such as Resources.InterProcess and Resources.Extensions. So the installer call should point at Resources.ServiceInstallationHelpers.ServiceInstaller. That helper probably keeps the same InstallService signature, including the ref bool parameter, and I still need to confirm that.

I'm swapping the using directive and keeping the call fully qualified. A bare ServiceInstaller could clash with System.Configuration.Install.ServiceInstaller or with something brought in by the Microsoft.Win32 using. The calling behaviour doesn't change, since the result is still discarded. A test, or a manual install run, should check that the service is registered with the given names and run type. It should also confirm nothing else in this file still references Opc.Ua.Configuration.